The command collection in Teltania.Data.Persistence keeps the delegate behind its Changed event in a private field with a misspelled name that also breaks the class's "m" prefix convention for private fields. The enumerator accessor also casts to IEnumerator even though its return type already is IEnumerator. Both make the class harder to read and search. Please tidy these up so the field follows the naming convention. This is a cleanup only: subscribing, unsubscribing and raising Changed, and enumeration, must all behave exactly as they do now.

The Changed event uses a custom add/remove pair. Each accessor reads the backing delegate, combines or removes the handler, and loops with Interlocked.CompareExchange until no other thread has swapped the field between the read and the exchange. Changed is raised in three places: the clear, insert and remove notifications. Each first calls the matching mParent method (ItemsCleared, ItemsAdded, ItemsRemoved) when a parent is set, then invokes the delegate if it is non-null. The backing field is called Changed_Hanlders. That name is misspelled, and it doesn't match the m-prefixed camel case used for fields like mParent. I'll rename it to mChangedHandler everywhere it appears: the declaration, the initial reads and CompareExchange targets in both accessors, and the three null-check-and-invoke sites.

Since the field is private, the rename shouldn't reach past this class. It's still worth a quick search of the project to confirm nothing reflects on the field by name. I'm deliberately keeping the CompareExchange loop, the null check followed by a separate read at the raise sites, and the order of parent notification before the event. Changing any of those would alter behaviour, and this task is naming only. I also want every reference renamed in the same pass, so nothing is left on the old name. GetEnumerator builds a PersistentCommandCollectionEnumerator and casts it to IEnumerator. The method's return type is already IEnumerator, so the cast is presumably redundant. I'll drop it, but first I want to confirm that the enumerator type implements IEnumerator, because without the cast that becomes a compile-time requirement.

No new tests are strictly needed. Existing coverage should still show three things: a subscribed handler fires once per clear, insert and remove; an unsubscribed handler stops firing; and enumeration yields the stored commands in order.